In the WebCallResult handlers, the extra value returned by WebCallHasBadResponse and CallResult has a different name in each manager (resultJson, resultJson2, resultJson3, responseString). The names suggest raw response JSON, though the value probably carries error detail for debugging. One accurate name is wanted, with no behaviour change.

In this leaderboard handler, WebCallResult declares resultJson through the out argument of WebCallHasBadResponse. The leaderboard branch then declares a second throwaway, resultJson2, for the CallResult call. Neither is read afterwards. The other managers follow the same pattern. In the custom-data manager the value is actually used: when GET_UserCustomData produces a non-null value, PostUserCustomDataAttempt is called. That reads like an error check, not a payload, so naming it as JSON misleads anyone who edits that branch.

I'll name it debugError everywhere. Instead of adding a new out var for each CallResult, I'll reuse the one declared in the if condition. An out var declared in an if condition stays in scope for the rest of the method, so later calls can write into it. Overwriting it is harmless here because nothing reads it after the CallResult calls. In the custom-data manager, the rename has to cover both the null check and its assignments, so that the same variable still drives the POST fallback.

This is a pure rename. A test should confirm that leaderboard data still reaches GetLeaderboardDataResult, and that the GET_UserCustomData fallback still triggers exactly as before.